The squid enemy still uses the old enemy state names for its spawn/reset state and for what happens after it leaves the play area. It should follow the reworked shared state set: start out hidden, and head back home instead of exiting, like the other enemies.

Right now the squid's reset forces the state to NORMAL. In its movement update, after snapping its Y to the game manager's ScreenLimitTop, it switches to EXIT. The XEnemyBase state set is probably being reorganised. The starfish, snail, sea urchin, dragonfly and crab are all moving their reset state to HIDDEN, and all but the crab are moving their wrap-around state to BACKHOME. The dragonfly's RESPAWN also becomes BACKHOME. The squid has to match, or it won't build, or it will land in a state the base class no longer treats the same way.

I'm keeping it a straight mapping: reset goes to HIDDEN, and the wrap case goes to BACKHOME. The forced flag stays true in both calls. The shooting branch, the one gated on m_bShoot, TouchHeroPosYLimit(100.0f) and JTools.RandomB, is left alone. I also need to check whether the squid has its own CheckCollision or other checks against the old names, as the sea urchin and dragonfly did. A test should show that a freshly reset squid is HIDDEN, and that after the wrap it sits at ScreenLimitTop in BACKHOME.